Every serial device class copies the same block that waits for the port to go idle and then claims it. The copies must stay identical, or a poll thread and a keep-alive thread could end up on the port together. The wait-and-claim should live in one shared place that all subclasses use.

In SerialReader, both the closing path and SendRequest lock busyLock, sleep one millisecond at a time while isBusy is set, and then set isBusy themselves. The sibling classes derived from SerialDevice4 carry the same block, sometimes with small differences in form. Because busyLock is protected, any subclass could take it in some other way, and nothing forces the check and the set to stay together. I am moving the loop into one protected method on SerialDevice4 and making busyLock private. That way the lock can only be taken through that method. I am not adding a matching release method. Callers already clear isBusy themselves in finally blocks or inline, and those paths do not change.

Every subclass that uses busyLock has to be updated, or the build fails once the field is private. I probably also need to check whether anything outside these classes references it. The comments that describe the lock move onto the new method. A test should check that two threads calling SendRequest at the same time never run an exchange together. It should also check that the close path waits for an exchange that is still in progress before it sends its command.